Tamper detection is only checked inside a single in-memory session today. On a real device, saved values outlive the program and are read back on the next start. The host should keep saved values between command-line runs in the working directory. A save damaged between two runs should then send the player to the error screen with "The saved data was changed." when the later run reads it.

Right now the broken-save test stays inside one process. It saves map 3 with Global.SaveMapID and then overwrites Keys.key_mapID1 directly through PlayerPrefs. It runs Play.Run, which drives Session.Run on in-memory readers. Nothing ever leaves memory. That shows the checksum comparison works, but not that the values survive a restart or that a later run detects damage made outside the program. I plan to have Session.Main read "name = value" lines from a file in the working directory before running and write them all back afterwards. I'll keep Run file-free so the many tests that use Play.Run don't touch disk. Play.Program will drive Main through swapped Console streams, and NewSave will clear the in-memory values.

The test needs its own temp directory, because Main reads and writes relative to the current directory. It has to restore the old directory and delete the folder in a finally block. The damage is a text edit from "mapID1 = 214" to "mapID1 = 216". That assumes the stored form of map 3 is 214, and the assertion will catch it if it isn't. Between the first two runs the test clears memory so only the file carries the state. It also writes "error = 9" alone to check the unknown-error text. The SavedValuesTests constructor should switch to Play.NewSave too. Its error-key check should assert that the key exists instead of leaning on a default of -5.